A main form whose status bar is hidden fails when it is shown, because it touches the status button, which does not exist then. The message log also misbehaves. Once the buffer is full, new messages do not appear. Clearing the log removes its columns for good. The log should update and clear correctly, and forms without a status bar should open normally.

Right now OnTranslate assumes mainStatusButton exists, and only a comment notes that MainStatusBar must have been created first. The resize path also sets mainStatusButton.Checked whenever LogViewVisible is true. A form whose IsStatusBarVisible returns false never creates the button, so both paths hit a null reference. I'll add null guards in both places rather than building a hidden status bar, because the button has no purpose without the bar. In the update routine, listView.Refresh() runs only inside the branch where _MessageCount differs from VirtualListSize. When the buffer is full, the count stays the same while the contents shift, so the view goes stale. I'll move the refresh out of that branch so it runs on every change. The other log list gets the same change. In Clear, base.Clear() removes the columns, and UpdateListView won't recreate them once VirtualMode is set. So I'll skip base.Clear() in virtual mode, since the items belong to the container anyway.

Tests should check three things. First, a form with no status bar shows without a thread exception. Second, after log.Clear() and a new message, the log still has its three columns. Third, a full buffer still repaints, which I'd check by hand if a test can't pin it down.